The backstage promotion controls, this quantity-discount add screen among them, still declare promotions as Lanvoza.Common.PromoteSalesInfo. The base promotion type is meant to live in Lanvoza.Promotions.Components, next to PromoteType. These declarations need to refer to that namespace so the controls build against the current location of the type. Creating a quantity-discount promotion should behave exactly as it does today.

In the save handler, the code reads the shared fields from addpromoteSales.Item into a Lanvoza.Common.PromoteSalesInfo and checks IsValid first. It then builds a Lanvoza.Common.QuantityDiscountInfo with id 0 and the type fixed to QuantityDiscount, converts both times to UTC, and passes the result to SalesManager.CreatePromote. The only thing I need to change is the declared type of `item` and `info3`: both become Lanvoza.Promotions.Components.PromoteSalesInfo. The PromoteType reference already points at that namespace.

I'm keeping the full qualification rather than adding a using directive. That matches the style of the file and of the sibling controls (present, fee-free, discount, give), which get the same edit. It also avoids ambiguity if both namespaces end up imported. QuantityDiscountInfo stays in Lanvoza.Common. I still need to check that it derives from the relocated base and that addpromoteSales.Item and SalesManager.CreatePromote now use that type too. Validation order, the UTC conversion and the status handling stay the same, so a build plus one create round-trip should be enough to confirm the change.